The Turkish XML doc comments in the counting controller show up garbled, with characters like "ý" and "ţ" where "ı" and "ş" belong. These summaries feed the generated API documentation, so readers see broken text. The comments should read as correct Turkish again.

The summaries on the class and on AddCountResult contain mojibake. "Sayým iţlemleri için kullanýlýr" should read "Sayım işlemleri için kullanılır", and "Yeni sayým sonuç tanýmý eklenir" should read "Yeni sayım sonuç tanımı eklenir". It is the usual pattern of a Turkish code page read as another one: "ı" comes out as "ý", and "ş" as "ţ" or sometimes "þ". Characters shared by both, such as "ç" and "ö", survived, which is why only some letters are wrong. I retype the affected words by hand and leave code, attributes and routes alone.

The general definitions controller has the same damage, including a stray "§" in place of "ü", so I fix it in the same pass. There is nothing to unit test. I should confirm the file is saved as UTF-8 so this does not come back, then check that the rendered API docs show the right characters.